When a project that contains a database layer (PostGIS or MySQL) is saved and reopened, the layer comes back without its SRID. The provider writes that SRID with each geometry, so editing the reopened layer in the program does not work as it does for the layer before saving. A reopened database layer should keep its SRID and edit exactly as it did before. Projects saved earlier must still open.

Right now GravaProjecto writes the connection, the layer name, the OID column and the geometry column, and nothing else. CarregaProjecto reads those same attributes back. GravaProjecto's doc comment already says that schema and SRID are lost. _srid is probably left at its default after loading. Because the provider uses _srid for every geometry it writes, new features in a reopened project probably get the wrong SRID. I'll write the SRID as an attribute next to the others and read it back in CarregaProjecto. Older project files won't have this attribute. Indexing a missing attribute returns null, and reading .Value on that throws. So I check for null, parse with Base.Utils.LeNoInt when the attribute is there, and fall back to 0 when it isn't. I'll update both doc comments: the first to say the SRID is now saved and the schema still isn't, the second to say every attribute but SRID is required. The schema stays out of scope.

EdicaoDbTests should cover this path. It adds the table, saves the project to a temporary .vsig file, reopens it with Program.AbreProjecto, and then runs the existing editing steps on the reopened layer. That way a round trip that drops the SRID shows up as a failure during editing. A file written without SRID should also still load.